Viewing a villager's request from the speech bubble ("View Quest") doesn't work properly. The quest description overlay's required and reward slots, their "or" labels, completion time and requirement text are never wired up. The player should see the request filled in and be able to accept it.

The scene-building code already builds the mailbox quest view and the quest log. Each one fills its views from the overlay's transform: TradeItemBox slots for the required and reward items, TextMeshProUGUI labels for the "or" separators, and QuestParts for the completion time and requires text. The QuestDescriptionOverlay, which the speech bubble opens, has no builder like that. So its Required, RequiredOr, Reward and RewardOr arrays, CompleteTime and QuestRequiresText are probably left empty, and filling the request in breaks. I'll add a BuildQuestDescriptionOverlay that follows the mailbox pattern, using the same "Required"/"RequiredOr"/"Reward"/"RewardOr" child names and QuestSlots. Sharing one pattern keeps all three quest views the same. I still need to check that the overlay's hierarchy really uses those child names, and that this builder is called where the others are.

A test should run to the next morning and open Edgar Rickett's "View Quest" dialog choice. It should check that the overlay is active, that the title is "A Trout for Supper", and that the first required slot reads "0/1". Then it presses Accept and checks four things: nothing was thrown, the overlay has closed, PeopleQuests is empty, and quest 9704 is ACTIVE.